The blur helpers name the shader they take as `effect1` in every signature: `PauseBlur`, `GaussianBlur`, `DrawBlur` and `SetBlurEffectParameters`. The name says nothing about which shader the caller has to pass or what it needs to contain, namely a "GaussianBlur" technique, a "Technique1" technique, and "SampleWeights" and "SampleOffsets" parameters. Someone reading or calling this code has to dig through the bodies to work out the contract. The parameter should carry a name that makes its purpose plain. Behaviour, call sites and rendering output must all stay exactly the same. This belongs to a wider readability cleanup of vague names across the framework.

The same `Effect` flows through all four blur helpers under the name `effect1`. `GaussianBlur` switches it to the "GaussianBlur" technique. It then calls `SetBlurEffectParameters`, which reads "SampleWeights" and "SampleOffsets" from it, and hands it to `DrawBlur`, which passes it to `spriteBatch.Begin`. The horizontal pass steps by 1/inTarget.Width into halfResTarget1, and the vertical pass steps by 1/inTarget.Height into halfResTarget2. At the end the technique is reset to "Technique1". `PauseBlur` is a thin wrapper that forwards the effect with strength `TargetStrength * lerp`.

Nothing is broken here. The issue is that `effect1` reads like a leftover placeholder and hides the fact that this must be a specific blur shader with particular techniques and parameters. The wider cleanup is already replacing opaque names elsewhere. `drawLocation` becomes `drawRect` in the particle code, `leftovers` and `toplovers` become width and height remainders in the tiling code, and literal 32s become named constants. So this file should get the same treatment.

I'm going with `blurEffect`. It says what the shader is for without tying the name to a single technique, which fits because the method also switches the shader back to "Technique1". I considered moving the shader into a static field so callers wouldn't pass it at all, or splitting it into a wrapper type. Either would change the public surface of `PauseBlur` and `GaussianBlur` and ripple into callers, which is more than a naming pass should do. Renaming only the parameter keeps every signature positionally identical.

C# lets callers use named arguments, so anyone calling `GaussianBlur(..., effect1: x)` would stop compiling. I still need to search the project for `effect1:` at call sites. Positional calls are unaffected. The rename is local to each method, so there's no shadowing risk. The other identifiers in scope include `game`, `spriteBatch`, `graphicsDevice`, `inTarget`, `outputTarget`, `strength`, `overrideFinalRect`, the half-res targets and `finalTargetToBlit`, and none of them collide with `blurEffect`. I also have to catch every use inside the bodies, including the technique lookups, the `Parameters` indexers and the `spriteBatch.Begin` argument. A missed one would be a compile error, not a silent fault, so the compiler backstops it.

No other code has to change for this file beyond checking for named-argument callers. The related renames in the particle, tiling and cursor files proceed independently. Those also need to keep their behaviour identical, for example the cursor source rect maths, which relies on the mouse texture constants matching the old 32.

There's little new to test since the output must not change. The best check is a render comparison: blur a known render target at a fixed strength and compare it with a captured result from before the rename. It should also confirm the effect's current technique is "Technique1" after `GaussianBlur` returns, and that `PauseBlur` with `lerp` at zero still produces the pass-through output.